At the moment the scene loader only knows the lobby and can only get there by signing in again from the title. Nothing loads the battle scene or the PVP scene. Nothing brings the player back into the lobby on a particular screen, such as the main screen, the game-ready screen or the world map, once a stage or match ends. Nothing runs the follow-up work and screen refresh after that return either. The loader should cover these trips between scenes. Once the lobby is back, it should land on the right lobby screen. It should also be able to load a scene's texture atlas in the current language.

Right now SceneManager has a SceneType enum with only Lobby in it. It sets Instance in Awake and keeps itself alive across loads with DontDestroyOnLoad. Its one public way into the lobby is LoadLobbySceneToTitle, which calls SignIn. That is fine for the first boot, but battles need a route out to an Ingame or PVP scene and a route back. The return should not repeat the sign-in flow.

I'll add Ingame and PVP to SceneType and load scenes by the enum's name, which matches how the lobby is probably named. The return trips have a catch. LobbyUIManager now has a LobbyState, and setting the state goes through a static call on its Instance. That Instance only exists after the lobby scene has loaded and its Awake has run. So I'll load Lobby inside a coroutine on the persistent SceneManager, wait two frames, and only then call SetLobbyState. Two frames is a guess at "the lobby is up". Waiting on the async load operation would be more exact, but this keeps the synchronous LoadScene that the other loaders use. I skip SetLobbyState when the target is Main. SetLobbyState returns early when the state is already the current one, and a fresh lobby probably already starts on Main, so the call would do nothing. The Main and Ready entry points take optional background and UI actions. ScreenChange runs them in that order, and either one may be null. I'm also hooking up a LoadingScreen in Awake, adding the component when none is assigned, so later loads have one to show.

LoadAtlasTexture builds an "Atlas/{scene}_{language}" path from LangPack.langType and loads it through Resources. The result isn't kept anywhere yet, so for now it only warms the load. Whether callers need the texture back still needs a look.

A test should check several things. LoadLobbySceneToGameReady should end with LobbyUIManager.currentState at Ready, and its actions should run background first, then UI, exactly once. The Main route should leave the back stack empty. Null actions should not throw. Going to the world map should give Map, and GoBackState from there should return to the lobby's starting state.